When the era is changed in the era combo box, the year check state can stay marked as set even though the year selection from the old era should be gone. Changing the era must reliably clear both the year selection and its check status, so that no stale year passes validation.

Right now combx_EraName_SelectedIndexChanged first calls combx_EraName_SelectionChangeCommitted2, which probably rebuilds the year list. It then updates ovElemCheck[6] from the era's SelectedIndex and only afterwards sets combx_YearBuilded.SelectedIndex to -1. The year combo's own SelectedIndexChanged handler is what clears check item 7. I suspect that rebuilding the list already leaves the year index at -1, so the later assignment changes nothing and the handler never fires. Check item 7 then keeps its old value. I still need to confirm this in the rebuild routine.

I'll reorder the code so the year is cleared first, while the old list is still in place. That makes the index actually change and the year handler run. After that the list is rebuilt and check item 6 is set. I'm not going to clear check item 7 directly, because that would duplicate logic the year handler already owns. A test should select an era and a year, switch to a different era, and check that the year index is -1, check item 7 is cleared, and check item 6 reflects the new era.